The DMX setup page has no reliable way to show or maintain a device's channels. When a device is selected, its channel grid should list each channel's DMX address, name, comment and the value the current scene gives it. With nothing selected, the grid should be empty. When a device's channel count or its RGB or shutter assignment changes, the channel names should be regenerated so the red, green, blue and shutter channels carry those names, while any comments the user has already typed are kept. This keeps the grid accurate and stops edited fixtures from losing their notes.

The current setup code handles start channels and colour, but nothing fills the channel grid from the selected device and scene. Nothing rebuilds a device's name and comment arrays after its shape changes either. I want two private helpers next to the start-channel logic. One fills the grid. The other rebuilds the names.

For the grid, I clear DMXChannelList and detach dtgDMXChannels.ItemsSource before repopulating, then reattach it. This forces the DataGrid to refresh, because a plain list gives no change notifications. I raise bUpdatingDMXChannelList for the whole operation so any cell-edit or selection handlers that check it can ignore the changes I cause. The selected index has to lie within AppConfig.DMX.iNumDMXDevices and within dorrivioDMXScene1.iNumDevices, since the device list and the scene's presets may not be the same length. If either check fails, the grid stays empty and txtPresetName is blank. Each row's channel address is iStartChannel plus the offset. A preset can be narrower than its device, for example after the channel count grows, so any channel beyond the preset's iNumChannels shows 0 instead of reading past DMXValue.

For the names, I allocate new arrays sized to iNumChannels and copy the old comments across where an index still exists. Everything else becomes "Ch:n", numbered from 1. Red, Green and Blue apply only when bRGB is set, and Shutter only when bShutter is set. Shutter is assigned last, so if a role index collides with a colour channel, Shutter wins. Among the colours, later assignments override earlier ones. A role index beyond the channel count simply never matches. The helper returns early on an out-of-range device index. It assumes sChannelComments already exists, so I need to check that every device path initialises it.

I still need to look at the device-selection, channel-count and RGB/shutter handlers and call these helpers from them. The rename should run before the grid refresh, so the grid shows the new names. The related colour code in GetDMXDeviceColor already guards channel indices, but against the device's iNumChannels rather than the preset's as the grid does.

A test should cover several cases. With no selection, the grid is empty and the preset name is blank. A device with more channels than its preset shows 0 in the extra rows. Addresses follow the start channel. With RGB on, the role channels are named Red, Green and Blue, and with RGB off they stay "Ch:n". Shutter overrides a colliding colour name. When the channel count shrinks or grows, existing comments survive and new slots are empty strings.